Rebuilding a particle system on a game object that already has a ParticleAnimator or ParticleRenderer fails to produce fresh components. The old ones are still attached when the new ones are added, so the replacement does not take effect. Re-initialising an existing object should reliably swap in new components.

Right now, when game_object already carries a ParticleAnimator, the code calls Object.Destroy on it and then immediately calls AddComponent for a new ParticleAnimator. It does the same for ParticleRenderer. Object.Destroy is deferred. The component stays attached until the end of the current frame. So at the moment AddComponent runs, the old component is still there. For a component type that only allows one instance per object, the add probably gets refused or returns nothing usable. Then the deferred destroy removes the old component anyway, and the object can end up with none.

Switching both calls to Object.DestroyImmediate removes the component synchronously, so the following AddComponent sees a clean object. I'll leave the earlier part of the method alone, since it isn't part of this problem. A test should run the setup twice on the same object and check that exactly one ParticleAnimator and one ParticleRenderer remain, both usable right after the call.